In the Foundation helpers that produce a cancelled task and a task that completes when a cancellation token fires, the local completion source is named tcs1, a numbered name with no meaning. It should be renamed to something plain so the code reads clearly. Behaviour must not change.

CanceledTask builds a TaskCompletionSource<bool>, sets it cancelled and returns its task. The token-based method returns Never when the token cannot be cancelled and Canceled when cancellation is already requested. Otherwise it registers a callback that calls TrySetCanceled, with useSynchronizationContext false. The local in both places is called tcs1, but there is no tcs2 or any second source, so the suffix tells a reader nothing. I rename it to tcs, the usual short name for a completion source. The same cleanup of numbered or single-letter locals is going on in other files too, such as cancellationTokenSource1, scaleDelta2, s0/s1 and ex0.

This is a pure rename inside method bodies. The lambda captures the renamed local, so the capture has to follow. No other tcs in either scope would clash. The comments about the registration never being disposed and TrySetCanceled tolerating repeated calls stay correct. No new test is needed, and existing tests should pass unchanged. If I want one, it would check that the task becomes cancelled when the token fires, and that an already-cancelled or non-cancellable token returns the shared Canceled or Never task.